In the random fill form, cancelling the marker symbol selector leaves the earlier chosen symbol in effect, but the preview jumps back to the default diamond. The preview should show the symbol that will actually be used. A layer that isn't a listed polygon layer should not stay selected behind the scenes. Preview images and the folder dialog should also be released instead of left behind.

Today, when the symbol selector is cancelled, `selectedSym` keeps its earlier value, but the preview is drawn from the fresh default marker `ms`. The picture box then disagrees with what will be applied. I will draw the preview from `selectedSym` when one exists and fall back to `ms` only when nothing has been chosen. Each open of the selector also assigns a new bitmap to `pictureBox1`. I will dispose the previous image before replacing it, checking for null on the first pass. The folder dialog in the save-path handler gets disposed after use as well.

In `setSelectedLayer`, a passed-in layer that matches no entry in `allLayers` currently survives in `selectedLayer`. The form could then operate on a layer the user never saw in the list. I will clear it after the loop. This only works if a match leaves the method before reaching that line. I need to confirm the loop body returns rather than breaks, and change it if not, the way the sibling form does. A test should check four things: cancel after a prior pick previews the prior symbol, a first cancel previews the diamond, an unlisted layer leaves `selectedLayer` null, and a listed one is preselected and kept.